Each shared component (the notifying interceptor, the cell activator) should be registered exactly once, by the window group that owns it. Today some are registered conditionally or in several places, so which one the container uses is unclear. The installer check should also cover the terminal's installer on every platform.

Right now the market-data group registers AutoNotifyPropertyChangedInterceptor only if the kernel lacks it. The positions group does the same for IActivator, with a threadsafe MemoizedActivator. InstallShell also registers a plain MemoizedActivator and an IWindsorContainer instance. Because of the HasComponent guards, which IActivator wins depends on install order. Probably the shell's non-threadsafe one wins and the positions group's setting is silently dropped. I'll register each component unconditionally in its owning group and drop the shell's IActivator and container self-registration. With the guards gone, a second registration under the same default name should make Windsor fail at install, not pass quietly. Other groups that registered the interceptor still need a look.

The existing test skips TerminalInstaller wherever WPF can't load. That is exactly where this kind of mistake hides. I'll run its body in a load context that takes WPF and Windows Forms types from the Windows Desktop reference assemblies, for reflection only. It checks handler states without resolving anything. Presenters' "parameters" dependency comes from the window manager, so the test has to skip it.